The AgeCheq service keeps a static delegate field for each native completion callback, duplicating the `OnCheckFinishedCallback` and `OnAssociateDataFinishedCallback` methods. The other platform services are moving to one convention: pass the callback method straight to the native call, and keep a cached delegate field only where native code holds on to the callback. AgeCheq should follow the same convention so the bindings read alike.

Right now `BFAgeCheqCheck` and `BFAgeCheqAssociateData` receive `onCheckFinished` and `onAssociateDataFinished`. These are static readonly fields that wrap the two callbacks. The comment on them says native code may call back after the call returns. I plan to drop both fields and pass `OnCheckFinishedCallback` and `OnAssociateDataFinishedCallback` directly. The pending `ServiceResponseHandle` still travels through `GCHandleAsIntPtr`, so the callback finds its response the same way as before. The same edit applies to Ads, GoogleVideoAds, IAP, UI and Swrve's `onResponse`. Swrve keeps `onMessageDismissed` because native code holds that callback for later use.

Passing a method group builds a new delegate at each call. AgeCheq's callbacks can fire after the method returns, so I still need to check that the native side and the runtime keep the function pointer valid for that long. This probably depends on how the `MonoPInvokeCallback` static callbacks are marshalled. I need to confirm this before treating these one-shot callbacks differently from Swrve's retained one. A test should complete both calls asynchronously, with a forced GC in between, and check that each `ServiceResponse` resolves.